The exit confirmation dialog has the wrong title. Above its deny and confirm buttons it shows the bare "exit" string, not a question. So it reads like a label rather than asking the player whether they really want to quit. It also looks up the key through the old nested Localizations.LocalizationEnum path, unlike the other menus. The dialog should show the proper exit-question text.

In ExitMenu's menu construction, the dialog content gets a close button (OnDenyClick) and a yes button (OnConfirmClickClick). It also gets a centred brown text label whose string comes from Localizations.GetString(Localizations.LocalizationEnum.exit). That key is the plain word for exit, not a prompt. The other screens I'm touching, FacebookPromoMenu and PurchaseCard, refer to keys as LocalizationEnum.X directly. That suggests the enum now lives at top level and the nested reference would no longer compile.

The fix is to point the label at LocalizationEnum.ExitQuestion. I'll keep the label's name, size, anchor, alignment, colour and position exactly as they are, so the layout doesn't shift. I considered adding a "?" to the existing "exit" string in code, but that fails for languages where the question is phrased differently. A dedicated key is the right approach. I still need to confirm that ExitQuestion exists in the enum and has a translation in every language table. A missing entry would probably show an empty or fallback label. A quick check should open the exit dialog in each supported language and confirm the question text appears and fits the 8.0 by 2.5 background.